Some small helpers in the Crisis namespace are harder to read than they need to be. In DisplayAA, the label parameter's name differs from the AA level parameter only by letter case, so the two are easy to mix up. SelectByCount names its three bitmaps with an unclear "basBmb" prefix and a 1/2/3 suffix that says nothing about which unit count each serves. GetTextSize keeps a temporary just to return it. Please tidy these names and the flow so each parameter says what it is. Nothing a user sees should change.

Three helpers bother me when I read them. GetTextSize declares a SizeF, fills it inside a using block around aParent.CreateGraphics(), and returns it after the block ends. SelectByCount takes an int and three bitmaps called basBmb1, basBmb2 and basBmb3. It returns the first for counts 0 and 1, the second for 5, the third for 10, and Properties.Resources.ErrBox for anything else. DisplayAA takes an AirCombatTables.AaType named aAALevel and a Label named aAaLevel. It places the label 40 pixels below the first picture box and sizes it to span from the first box to the right edge of the third. Then it sets box visibility and the label text for light, medium, heavy, or no AA.

The real problem is naming. In DisplayAA, aAALevel and aAaLevel differ only in the case of one letter. One is the enum being switched on and the other is the control being written to. Reading the switch, every aAaLevel.Text line looks at first glance as if it touches the level itself. In SelectByCount, the suffixes 1, 2 and 3 are positions, but the method only makes sense if you know they mean the 1-unit, 5-unit and 10-unit pictures, and the "basBmb" prefix is unclear. GetTextSize is just roundabout.

I'll rename the label parameter to aAaLbl so it reads as a control and can't be confused with the level. I'll rename the bitmaps to aPic1, aPic5 and aPic10 so each name matches the count it is returned for, and the switch reads as case 5 returns aPic5. In GetTextSize I'll return MeasureString's result directly from inside the using block. The Graphics object is still disposed on the way out, and SizeF is a value type computed before disposal, so nothing about lifetime changes. I considered going further: collapsing the repeated AutoSize and TextAlign assignments in each DisplayAA case into one spot, or turning the count switch into a lookup. But those change the shape of the code, and the goal here is readability through names, not restructuring. Keeping the switch bodies line-for-line equivalent makes the rename trivially reviewable.

On edge cases, behaviour must be identical. SelectByCount keeps the same mapping, including ErrBox for counts outside 0, 1, 5 and 10. DisplayAA keeps the same 40-pixel offset, the same width formula, and the same four texts ("Light AA", "Medium AA", "Heavy AA", "No AA") with the same visibility patterns. I'm not touching what happens for unexpected counts or levels; that is outside this cleanup.

What else needs changing: the parameter names are part of the signature as far as C# named arguments go. SelectByCount is private, so only callers inside this class matter, and they probably pass arguments by position. DisplayAA is public, so I still need to search the project for any call that passes aAaLevel: by name, since that would stop compiling. Positional callers are unaffected. The doc comments above these methods don't mention the parameter names, so they need no edits.

A test should pin down that nothing moved. For DisplayAA, given three picture boxes at known positions and each AaType value, it should check the label's location, width, text, AutoSize false and MiddleCenter alignment, plus the visibility of each box. For the count mapping, since SelectByCount is private, I'd exercise it through whatever public method calls it. The test should confirm that 0 and 1 give the first picture, 5 the second, 10 the third, and another value such as 3 gives ErrBox. GetTextSize only needs a check that it returns a non-empty size for non-empty text.